The failure cases for bad or cut-short bytes are tested in two places. BdAddr and UUID have their own theories for an unknown type byte or truncated data, apart from the shared create-fails theory that covers commands and events. All parse-failure cases should sit in one place, so every protocol type is held to the same failure check.

Today the protocol tests have a theory, CreateOnCutShortDataFails, which takes a type and a hex string and checks that creating that type from truncated bytes fails. In the datatype tests, BdAddrWithUnknownTypeOrCutShortFails and UuidWithUnknownTypeOrCutShortFails each call Create directly, assert false, and assert a null out value. That is the same check for failed parsing, written twice. It also lets the datatypes drift from whatever contract the shared theory enforces.

I am moving the five hex cases into the shared theory as BelmeRixBdAddr and BelmeRixUUID rows: "665544332211 01", "6655443322", "00 0D18", "01 0D" and "02 0011223344". I will then delete the two separate theories. The shared theory now also covers an unknown type byte, so the name CreateOnCutShortDataFails no longer fits, and I am renaming it CreateOnBadOrCutShortDataFails. I still need to check how its body reaches Create for each type. It probably finds a static Create by reflection, and BdAddr and UUID must expose it with the same signature. The theory should still confirm both the false return and the null output, as the old theories did.